Every saved grid view looks the same today. The views collection reports user 0 and no view key. Views built from the stored list come without their record id, so they cannot be reloaded, saved back or told apart. Each view should carry its real id and report the real user and band key.

Right now the collection's CurrentUserId always returns 0 and CurrentViewKey always returns null, even though the constructor keeps _bandKey and the object holds _dataHandler. Other code asks these properties. For example, a dialog compares CurrentViewKey against a fixed key to decide whether a built-in configuration may be modified, so a null there defeats the check. Likewise, the loop that builds a View for each ViewItem passes caption, creator and public flag but never sets the id. View.LoadData calls SetFilter(this.Id) on the handler, so every view probably filters on the default id and loads the wrong row or none.

The fix is to return _dataHandler.UserId and _bandKey, and to assign viewItem.id to view.Id right after construction and before Add and LoadData, so the filter uses the right record. I'm not making the properties settable. The values already live in the collection. A test should check that views loaded from several items keep distinct ids, and that CurrentViewKey equals the band key passed in.